When the update server has no update list but does serve a hint file, the updater's behaviour is untested. The updater should record the failure as "Exception" in VerupResult, show a single "自動更新エラー" message box, and still launch the application rather than leave the user stuck.

The existing AutoUpdateTests use an UpdaterRun harness, either serving a full update through ServeUpdate or serving individual files through Serve. Nothing yet covers the case where only "hint.ini" (with the notice text "お知らせ") is served and the update list itself is missing. I want to pin down what the updater does then. It should write "Exception" to the VerupResult setting, show exactly one box titled "自動更新エラー", and still start the application. Run.Started should equal "auto". That last check matters most, because a failed update check must never block launching.

I plan to add a test here and not change the updater itself. The harness already exposes Setting, Boxes and Started, so the test needs nothing new. Asserting Boxes equals the one-element array also ensures the hint text does not show as a second box. I still need to look at the updater's error path to confirm it catches a missing list and falls through to the launch.